The report helper files use plain `using` directives naming `DeclarationsHelper` and `PaieOutils` as if they were namespaces, but these are types. This does not fit how C# imports work and blocks a clean build. The imports should bring these helpers' static members into scope correctly. While at it, drop stale imports such as the `SageUbiAll.Paie.Model.DeclarationDSN` one.

In this file, `AlteTra.Model.Declarations.DeclarationsHelper` and `AlteTra.Model.Main.PaieOutils` are imported as namespaces. They are probably static helper classes, so a plain `using` of a class name is not valid C#. The code relies on calling their members without qualification. The fix that matches this usage is `using static`. The other option would be to qualify every call with `PaieOutils.` or `DeclarationsHelper.`, which touches many call sites for no gain.

The same pattern shows up across the report helpers: `DSNListeHelper`, `DSNPaie` and `PaieOutils` are imported the same way in sibling files. I'll convert all of them together and prune imports that no longer resolve or are unused. Here that is the `SageUbiAll.Paie.Model.DeclarationDSN` import.

Once the directives change, I still need to check for member name clashes between the two static imports and the types already in scope. A full build of the report project is the real test.